The game tests act out drags, long presses and popup choices by sending NGUI events straight to objects and by faking UICamera.lastHit. This skips the real input path, so a test can pass where a player couldn't. I want these gestures to go through the host's touch simulation, the same way taps already do, so each test really plays out the gesture.

Today the adventure test swaps the first two team cards by hand. It finds the Sprite_Icon under Icon0 and under Icon1 and notifies OnPress true, OnDrag with a zero vector, OnDrop on the second card, then OnPress false. Every step happens in one frame. Nothing checks that the object can be reached or that a pointer moves. The shop, backpack and mail tests do the same kind of faking, and they also set UICamera.lastHit by hand. For this swap I'd rather call the host's new drag command with the two paths and assert that it returns an empty string. That drops the card onto the second slot over a number of frames, as a real drag would. A failure then shows up as a "not found" message instead of a silent no-op.

The test should still show that the first slot's Label_CardLV goes from LV5 to LV3. That proves the drop reached the second card. The other test files move to drag, press and select in the same way.